The chart data label renderer has two internal helpers whose names say nothing about what they do. One returns the default width for a data label, a fixed fraction of a rectangle's width. The other works out the final box for a label with a custom position. As named, they read like unrelated text or tag routines. That makes the label layout code in bar, pie and other chart renderers hard to follow and easy to misuse. Both should carry names that say what they return. Chart rendering output must not change at all.

In TDataLabelRenderer, AddTags takes a TUIRectangle and returns its width divided by 5.0. It adds no tags; it is the default width for a label. WriteLiteralTo writes nothing either. When label.PositionZeroBased is set, it calls CalcRect on the anchor and bounds. It takes the width from AddTags(bounds) when WidthMode is 0 and the height from bounds.Height when HeightMode is 0. It returns a TLabelBox with edge flags taken from XMode and YMode. Without a zero-based position, it places the label with GetXlsLabelPosition and sizes it from plotRect. So its real job is building the label box. The names are the whole problem, and I want to fix that without touching any arithmetic.

I will rename AddTags to DefaultLabelWidth and WriteLiteralTo to GetLabelBox. I could pull the 5.0 divisor into a named constant or merge the two width assignments, but that adds risk to a change that should be a pure rename. DefaultLabelWidth already carries the meaning. Leaving the bodies as they are keeps every pixel the same. That includes the case where horizontalMode is not the default and labelBox.Rect.Width is overwritten with one fifth of InnerRect's width, at both sites in this file.

Both methods are internal static, so all callers are inside the assembly. Besides the four DefaultLabelWidth calls in this file, GetLabelBox has callers in other renderers. One passes chartBounds, plotBounds and clipBounds with signed directions and the horizontal flag. The pie-style path passes pos, Size and InOutSize with 1, 1, false. The bar path calls it for the Any position in two places. Each needs the new name, or the build fails, which is useful here because the compiler finds every miss. One thing it will not catch is a comment next to the bar path that still says WriteLiteralTo gives the final frame. That comment needs updating too. Reflection or string lookups of these names seem unlikely, but a quick search is worth it.

Since behaviour must not change, a test should pin the outputs rather than the names. With no zero-based position, the returned box should be as wide as one fifth of the plot rectangle and as tall as it. With a zero-based position where WidthMode and HeightMode are 0, the width should be one fifth of the bounds and the height the bounds height. The edge flags should follow XMode and YMode. Rendering existing sample charts before and after and comparing the output would also confirm nothing moved.